The consensus and ranking arithmetic in the advisor report carries casts to double that add nothing, and the same kind of redundant cast is spread through the chart tool code. I want them gone so the maths reads plainly, with identical scores and report output.

In the consensus line the numerator, Math.Min of the buy and sell counts, is already cast to double. C# therefore does floating division and widens the int from Math.Max on its own, so the second cast does nothing. The comment notes Max cannot be zero in that branch, and that holds either way. The 3-buys, 1-sell case still scores 1 − 1/3, and the sign flip for sell-heavy advisors is unaffected. For ranking / _consensus.Count, dropping the cast is only safe if ranking is a double. It probably is, since it sums fractional consensus scores, but I need to check its declaration. If it were an int, this would quietly become integer division.

The same tidy-up covers the chart tools elsewhere. There I drop the (int) casts on CurrentPanel and the (short) casts around Convert.ToInt16, which are redundant provided CurrentPanel is already an int. A test should pin the 0.67 consensus, a negative score for sell-heavy advisors, and a fractional averaged ranking.